The licence window needs a guarantee, held by a test, that it refuses an empty key. When the user presses "ACTIVAR LICENCIA" with nothing entered, it should say "Introduce tu clave de licencia.", stay open, not report success and not store anything.

The existing licence tests only cover `LicenseService` directly, for example that `SaveKey` trims surrounding spaces and `LoadKey` returns the trimmed key. Nothing covers the window's own handling of a blank entry. If it slipped, the window could close with `DialogResult.OK` or write an empty key to disk, and no test would notice. I want a UI-level test that opens `LicenseWindow` with an empty key, clicks the activation button and waits through `Ui.Until` for the refusal message to appear in `Ui.Seen`. I clear `Ui.Seen` first so a message left over from another test can't satisfy the wait.

The assertions are that the window is still visible, its `DialogResult` is not OK, and no licence file exists. That last check only means something if the file is absent beforehand. The trimming test probably leaves one behind, so I delete it first. The path lives in the private static `LicenseFile` field, so I read it through reflection rather than widen the service's public surface just for a test, which needs `System.Reflection`. Finally I close the window so the UI thread isn't left holding it.